Saving a ClickUp data source has two problems. Every new row gets the fixed name "clickup", no matter what name the user entered, so all ClickUp sources look the same in the list. The key sent back after the insert can also be wrong: when another insert into the DataSource table happens at the same time, the code may get that other row's key. The name the user typed should be stored, and the key returned should always be the key of the row just inserted.

The upsert batch for the ClickUp DataSource runs an INSERT when there is no existing row. It then returns the new key with SELECT IDENT_CURRENT('[DataSource]'). IDENT_CURRENT gives the last identity value made for that table in any session. If another connection inserts a DataSource row between our INSERT and the SELECT, we read back its key and attach the ClickUp settings to the wrong source. SCOPE_IDENTITY() is limited to our own session and scope, so it returns the row this batch created. I prefer it to @@IDENTITY because @@IDENTITY would pick up identity values created by any trigger on DataSource. An OUTPUT clause would also work, but it changes the batch more than this bug needs.

The second bug is in the parameter list. @DsSourceName is hardcoded to "clickup" and should be bound to sDWCommit_DsSourceName, the name the user entered. I still need to check whether that variable can be null. It would then have to fall back to DBNull.Value, as @Schema does, because Name may not accept nulls. The parameter is NChar(200), so longer names get cut and shorter ones get space-padded. The hardcoded @DBName "clickup" is a separate matter and stays as it is. A test should create a source with a custom name and confirm the stored Name matches it. A second test should run a competing insert on another connection and confirm the returned DataSource_Key matches our own row.